In the masked text box element of C1InputPanel, calls still go through members with unclear names: `cb()` to get the owning component, and a method-call form of `HorizontalAlignment`. Other files now use descriptive names. This file should match them so it builds and stays readable.

This file still uses the old names in two places. When the style is applied, it switches on `this.EffectiveStyle().HorizontalAlign()`, a method-call form. A nested handler reaches the owning `InputComponent` through `owner.GetOwnerItem().cb()`. Related files now use `GetComponent()` throughout, where `cb()` used to be, for example in ApplyStyle, UpdateLayout, AcceptText and RevertText. If `cb()` no longer exists, this file will not compile. I change the call to `GetComponent()` and read `HorizontalAlign` as a property. I don't add wrappers or keep the old names alongside the new ones, because that would leave two spellings for the same thing.

Behaviour should not change. Dashed still maps to Center, Dotted to Right, and everything else to Left, and the null check on `component.InputPanel` stays as it is. I still need to confirm that `HorizontalAlign` really is a property on the style type now. A clean build plus the existing alignment and focus tests should be enough to check this.